The Sentry sink setup in the plugin's logger configuration calls its configuration parameter `item`, and the helper that adds terminal and restaurant tags uses the same name. `item` suggests an element of a collection, but the object is the Sentry Serilog options being configured. Anyone reading the setup has to stop and work out what is being mutated. I want the parameter named for what it is, so the logging bootstrap reads clearly and matches the usual convention for options callbacks. Behaviour must not change: the same DSN, levels, release info and tags should be sent.

Right now the logger builder passes a lambda to `WriteTo.Sentry` whose parameter is `item`. Through it the lambda sets the DSN from `Consts.SentryDsn`, turns on `SendDefaultPii`, sets enhanced stack traces, 100 breadcrumbs, environment and release, Information as the minimum breadcrumb level and Warning as the minimum event level. It then adds four default tags from `Consts` and calls `AddIikoTags(item)`. That helper takes a `Sentry.Serilog.SentrySerilogOptions` that is also named `item`, and adds the terminal id and name from `GetHostTerminal()` and the restaurant name and department code from `GetHostRestaurant()`.

There is no bug here, only a name that misleads. `item` reads like a loop variable or a collection element, while the value is really a configuration object. The type in the helper's signature already says what it is. I'll rename the parameter to `options` in both the lambda and `AddIikoTags`. That follows the common `options => ...` pattern for configuration callbacks. I considered a longer name like `sentryOptions`, but inside a lambda passed straight to `WriteTo.Sentry`, and a method whose parameter type names Sentry, that adds noise and nothing else.

Since this is a pure rename of locals and parameters, every assignment and tag key stays exactly as it is, and the order of calls is unchanged. `AddIikoTags` is private, so only this class can call it. Its one call site is inside the lambda, and I update it at the same time. A parameter rename in C# would only matter to callers using named arguments, and there can't be any outside this class. I'll keep the other sinks as they are: the Http sink to `Consts.ElkUrl`, `IikoSink`, and the enrichers.

No new behaviour needs testing. The build compiling is the main check. If there is a test around logger setup, it should still find the same default tags, Warning as the minimum event level, and the same release and environment values on the Sentry options. That shows the rename changed nothing at runtime.